The font lists a text-style catalogue gives under "CNSupport" and "ENSupport" in its Extra never take effect, so text styles come out with no Chinese or English font families. TextMaterialResolver is also split across two declarations that cannot coexist. Both need fixing.

The second declaration's ProcessingConfigExtra reads Extra["CNSupport"] and Extra["ENSupport"] with an "as string[]" cast. Extra is filled by Newtonsoft, so a JSON array arrives as a JArray. The cast therefore always yields null, and ProcessingFontFamily treats null as empty. That declaration also has its own constructor, its own fileOperation field and a second override of ProcessingConfigExtra, which clashes with the override here that reads "resource". Casting the other way, or adding a third override, would not help. I make both declarations partial and keep a single ProcessingConfigExtra here. It converts each value with "as JArray" followed by ToObject<string[]>(), sets the fields before calling base.ProcessingConfigExtra, and leaves null for any value that is not an array.

In the other part I drop the duplicate constructor and field. Its font lookups switch to m_fileOpration, which I still need to confirm is the field this part or the base already holds. The CNFontFamilys and ENFontFamilys fields stay declared there. A test should pin down that a catalogue with string arrays yields those fonts. It should also check that a non-array value yields none, and that "resource" handling still works.